The pump-curve selection code is cluttered with `(double)` casts on values that are already doubles. The casts appear on curve array elements, the stage count, the rpm ratio, the min/max range factors and the interpolation terms. They make the affinity-scaling, range-clamping and trimming formulas hard to read, and they suggest conversions that don't happen. I want these expressions written plainly so the physics is easy to check: head scales with stages and the speed ratio squared, and flow scales with the speed ratio. The computed heads, flows, operating windows and selections must stay exactly the same.

Right now the constructor-side scaling and `find_()` build H1, H2, Q1 and Q2 from h_1, h_2, q_1 and q_2 with expressions like `(double)h_1[0, 0] * (double)stage * (double)(current_rpm / base_rpm) * (double)(current_rpm / base_rpm)`. The same wrapping appears in several other places: the range limits x_min1_ran, x_max1_ran, x_min2_ran and x_max2_ran; the clamp comparisons against Q1[0, 0] and Q2[0, 0]; the `min` and `max` helpers; the trimmed-impeller interpolation of temp_h and temp_q; the slope step that divides by `(double)m1`; and the starting diameter in `run`. Even within one block the style is inconsistent. H1[4, 0] and H1[5, 0] already skip the cast on h_1, while the rows above them keep it. That alone makes a reader wonder whether the casts matter.

For the most part they don't. `min` and `max` take `double[,]`, so casting d[i, 0] does nothing. The cast around `(current_rpm / base_rpm)` is applied to the quotient after it is computed. It cannot change how the division happens, only the type of its result, and that result is multiplied straight into a double expression anyway. Casting `stage`, `current_stage`, `min_r` and `max_r` likewise only matters if the other operand isn't already double. The h_1, q_1 and Q1 elements feed double arithmetic everywhere they appear. I still want to confirm the declared types of current_rpm, base_rpm, stage, current_stage, min_r and max_r before touching them. The result has to be that every expression evaluates to the same double it does today.

I could introduce a local for the speed ratio, or loop over the six rows instead of writing them out. That would be a bigger rewrite, though, and a harder one to check against current behaviour. I'd rather make a purely mechanical edit: drop the redundant casts, keep the grouping of `(current_rpm / base_rpm)` and the order of multiplication, and leave the row-by-row layout alone. That way each new line can be compared with the old one by eye, and the rounding order stays the same.

The same cleanup belongs in the Lagrange interpolation loops elsewhere, where `(double)q1[k, 0]`, `(double)qx[k, 0]` and their pairs in the denominators can lose the cast. The casts on `m[i1]` and `arrayy[i1]` I leave alone for now. I'm not sure what element type those arrays have, so those casts may be doing real work. Removing them needs its own look.

The edge cases don't change, and the cleanup must not hide them. When x_max1_ran equals x_max2_ran, m1 divides by zero and gives an infinite or NaN slope. x1 then becomes x_max1_ran or NaN, exactly as before. Repeated flows in the Lagrange basis still give infinity or NaN without throwing. The range clamps keep their operators: a strict `>` against Q1[5, 0] and `<=` against Q1[0, 0], and the same for Q2.

A test should pin down numeric results on known inputs. With current_rpm 2900, base_rpm 1450 and 2 stages, each head should come out at eight times the base head and each flow at double the base flow. With min_r 0.7 and a Q1[3, 0] of 100, the lower limit should come out at 70 before clamping. The trimmed-curve interpolation at a chosen dn should match the existing output bit for bit. Running `find_()` and the selection on a few sample curves should give the same accept/reject decisions as before.